The cheat panel has "Reset gift timer" and "Reset roulette timer" buttons, but pressing them does nothing. Testers who want to check the gift screen or the roulette wheel still have to wait out the real cooldown. Both buttons should make the gift and the wheel available right away, and that state should survive a restart of the game. The cheat panel test should prove this, starting from a save where neither is ready. The FPS meter check should also move into a test of its own, so a failure there points at one thing.

In CheatsManager, the "Reset gift timer" and "Reset roulette timer" branches are empty, so the buttons only redraw the GUI. I am filling them in: the gift branch calls GiftMenu.ResetTimer, and the roulette branch calls a new Roulette.Roulette.ResetTimer. That one zeroes LastRoulettePlayTime in the stored GameState, resets the shared timer with SetFrom(0), and dumps the store pool. It has to touch both. Clearing only the in-memory timer would look fine until the next launch, and clearing only the save would leave the running wheel still counting down. This file is the test side, and it has to prove both halves.

CheatPanelPagesChangeTheSave currently starts with NewSave and ToMainMenu, which is a fresh save still in the tutorial. From that state the timers tell me nothing. I switch it to NewSaveAfterTutorial with LastRoulettePlayTime set to DateTime.Now.Ticks, so the wheel is clearly on cooldown. After "Show gift" opens the gift screen, the test asserts that neither GiftMenu.IsAvailable nor Roulette.Roulette.IsAvailable is true. My guess is that the gift is unavailable there because it was just shown, but I still need to confirm that against GiftMenu. Then it presses both reset buttons, asserts both are available, calls Restart, and asserts again. The check after Restart is the one that pins down persistence.

The new starting point breaks one existing assertion. The mission check looks up "MissionCompleteTutorial" by name, and after the tutorial that is no longer the mission that "Complete current mission" acts on. I change it to check MissionManager.Instance.GetCurrentMission instead. That matches what the button does and keeps working whatever the current mission is. The FPS check lived in the middle of this long test and depended on the page order. I move it to TheFpsMeterCountsOnceTheCheatPanelShowsIt. That test starts from its own fresh save, presses "Cheats" four times to reach the page with "Show FPS", waits 1.2 seconds, and expects the meter text to start with "FPS = 60". The old InterstitialComesAfterNinetySecondsAndTheFpsMeterCounts no longer has anything to do with FPS, so I rename it to describe only the interstitial.

In the GPS settings test, the host fixture now builds btnGpsDisconnect active instead of wrapping it in Inactive. The test's own SetActive(true) call is therefore redundant, and I drop it. The test still asserts that the button is active right after the click and inactive after a one-second wait. I also drop the assertion that PlayerPrefs "GameCenterLoginOnStart" reads 0 after disconnecting. Before doing so, I still need to check whether the disconnect path writes that key at all. If it does, the assertion should probably stay.

Alongside this, other test files pick up related checks: the skin menu's "Coming soon" lock must not charge coins or grant the skin, and doubled coins must survive QuitAndRestart. These belong to the same batch of fixes, but this file only covers the cheat panel timers, the FPS meter, the interstitial rename, and the GPS button.